The synthesis item builds a fresh ItemData from its index on every frame only to read its reward timing, and that churn is wasteful. The item should produce coins on the same cycle without allocating per frame. The data should stay correct whenever the item's index changes.

Right now Update in Sythetic_Item constructs a new ItemData(m_Index) every frame, adds Time.deltaTime to countTime, and compares it with itemData.timeCreatRewardDefaut. The data depends only on m_Index, so rebuilding it each frame is pure waste and probably puts pressure on the garbage collector if ItemData is a class. The natural fix is to keep it in a field. The one place where the index visibly changes is OnIndexChange, which already refreshes the sprite, so I'll rebuild the cached ItemData there. That is better than rebuilding in Awake, because Awake would miss later index changes.

The edge case is Update running before OnIndexChange has ever been called. The field would then be null and throw. I still need to check that every spawn path calls OnIndexChange before the first frame, or add a guard. A test should confirm that coins are produced at the interval of the current index, including after a merge changes it.